During a mine-cart ride, the phone's track readout gives the wrong picture. It still says which lane the runner is in, when what matters in a cart is which way it is leaning. It lists obstacles in a lane worked out from the runner's lane before the mine, so something in the track's middle can show up on a side. It says nothing about ledges, where a cart that is not leaning toward the floor falls off. The readout should give the cart's lean, put obstacles in the right lane, and list each ledge piece ahead with the side that has floor. The scene also needs the cart's back wheels, which the cart tilts around when it leans.

Right now ShowTrack collects what lies ahead on the track. For each object it gives a distance along the runner's forward direction. It gives a lane by adding the dot product with runner.right to player.DistanceAlongRight, dividing by 1.7, rounding, and clamping to -1..1. The header line always reads "runner in the … lane", taken from game.CurrentPlayerAimLocation. In a cart the runner stands at the track's middle, and the lane offset from before the mine no longer applies. Adding DistanceAlongRight anyway pushes a middle bar into a side lane. So when player.IsOnMineCart is true, I add zero instead of that offset. Everywhere else the sum stays as it is.

The header has to say something else in a cart. The aim lane means nothing there; what decides survival on a ledge is the lean. I'll read player.PlayerXOffset. Below -0.1 it is "leaning left", above 0.1 it is "leaning right", and anything between is "not leaning". The small dead band keeps a cart that is passing back through centre from flickering between sides. Off the cart the header keeps exactly the old lane wording, so existing readings don't change.

Ledges hold no object, so the object scan never finds them. I'll walk the track pieces instead: start at player.OnTrackPiece and follow NextTrackPiece until it runs out. I keep the pieces where IsLedge() is true and the distance ahead is greater than 0 and at most ShowAhead. A piece's own position probably sits on the track's centre line, so a lane worked out from it would say "middle" and tell the player nothing. I considered that and rejected it. The lane I give is the side with floor, -1 for a left ledge type as TrackBuilder.SharedInstance.IsAnyLeftLedgeType reports it, +1 otherwise. The text says "mine ledge" or "ledge" and names the floor side in words. These entries go into the same list as the objects before sorting, so they interleave by distance. A ledge is laid as several pieces, such as a start, a middle and an end. Whether they collapse into one row depends on the grouping rule, which I should re-check. A null OnTrackPiece just means the loop does nothing. The walk does not stop at ShowAhead, so it visits every later piece; that is cheap unless the chain is long, and the distance check keeps far pieces out.

The comment above ShowTrack lists what the readout covers. It needs to mention ledge pieces and that their lane is the floor side.

Separately, the cart now tilts around the runner's back wheels when it leans. The scene is built in code, and the GamePlayer gets only a bare "Player" object. I'll keep a reference to the new GamePlayer and create two children under its transform, at x -0.5 and 0.5, y 0, z -0.6. I'll assign them to MineWheelBackLeft and MineWheelBackRight. Without them, the lean probably has no pivot, and it might fail outright.

A test should enter the mine from the right lane and check two things: the header reads "in a cart, leaning right", and the slide bar is listed in the middle lane. Then it should lean left, duck under the bar, ride the left ledge, lean right for the right ledge, and reach the exit with no new crash and without dying. A second run should hold the cart in the middle at the left ledge's start. It should die with DeathTypes.MineLedge and leave the cart. It would also help to check that a ledge line names its floor side correctly.